HeroController carries small readability problems that make it harder to read and review. Some expressions and conditions are wrapped in parentheses that do nothing. A few locals are declared on one line and assigned on the next. In the fire-handling code, locals use an underscore prefix that the rest of the code reserves for fields. FindExitCarPos keeps a variable only so it can return a zero vector. I want these tidied so the file reads cleanly and consistently. The behaviour of firing, exiting the car, pickups and tire spawning must stay exactly as it is today.

Most of this is in HeroController. Before checking the fire button, the fire routine fetches the current weapon from heroWeaponUpgradeManager into a local named _weapon. It computes the aim angle into _angle and calls Fire with the angle minus 90 degrees. When the button is released it calls UpdateFire. Naming those locals with a leading underscore blurs them with fields such as _dualWieldController, _inited and _tireSlot. A reader then has to check where each one is declared. I'll rename them to weapon and fsAngle, which says it is the angle for fsTransform. The 90-degree subtraction and its comment stay as they are.

The other spots are the same kind of noise. The init coroutine casts nothing, yet it parenthesizes GameManager.instance.hud before taking gameObject. The tire coroutine wraps its whole if-condition in a second pair of parentheses. ApplyPickup declares val and then assigns the random range on the next line, which can be one declaration. FindExitCarPos sets rt to Vector2.zero and never changes it, so returning Vector2.zero directly is the same and drops a dead local. None of these change what is evaluated or in what order. The && in the tire condition still short-circuits the same way.

The same two patterns show up in other files, and I'm fixing them there too so the cleanup is uniform. In Bullet and in the RenleTra collider loop, a Rigidbody2D is declared as null and then immediately assigned from GetComponent. Bullet's hole-info check and the car force's speed-limit checks have doubled parentheses. For the force checks I'll strip only the outer pair. The sign and speed comparisons must stay exactly as written, so the forward and reverse limits keep their meaning. Elsewhere in these files I'm leaving alone anything that isn't plainly cosmetic, including the Debug.Log calls.

The risk is an accidental rename collision. I'll check that nothing in the fire method's scope already uses weapon or fsAngle, since a class member named weapon would be shadowed without warning. For the FindExitCarPos fallback, the method must still return Vector2.zero when ten attempts find no spot. Any test should confirm behaviour is unchanged. Firing should pass the same angle offset, pickups should still round their random value, and tires should spawn only when in the car and at or above minSpeedForTire. A successful build plus a quick play pass covering firing, exiting the car and picking items up should be enough.